The A* manager tests keep their own private graph node and path spec, and these are almost a copy of the ones the pathfinding tests already have. If the pathfinding fixture changes, the two copies can drift apart without anyone noticing. The manager tests should build their small graph from the same fixture the pathfinding tests use, so there is only one test node and one spec to maintain. The graph shape and the expected outcomes should stay the same.

AstarManagerTests now declares a private Node, which holds a name and a mutable Links list, and a private Spec that derives from PathSpec<Node>. That Spec uses unit step costs, a zero heuristic, an end condition that always returns false, and empty render hooks. The constructor builds the graph a–b–c–d with a list add in each direction, and leaves e unconnected. PathfindingTests already has a richer Node with a Name and X, Y coordinates, and a Spec that ends at EndNode. That Spec uses straight-line distance to EndNode as its heuristic, and its rendering hooks throw. My plan is to make those two nested classes internal, add a comment noting that the manager tests use them, and alias them into AstarManagerTests. Aliases keep the test bodies unchanged.

Moving to the shared types means each node needs coordinates. I'll place a, b, c and d at x = 0 through 3 on y = 0, and put e at (0, 5), apart from the line. Each edge is then created with Link and a cost of 1. I'm assuming Link wires both directions, since the old code added each direction separately, and I need to confirm that. The behaviour changes in two ways. The heuristic becomes non-zero, although it stays admissible on unit edges. The render hooks now throw, so any manager test that expects rendering calls would fail. I need to check that the existing facts still give the same path and cost results, and that none of them depends on the zero heuristic or on hooks that do nothing. Finally, the System.Collections.Generic using is no longer needed.